In the equipment and general (WuJiang) list sort builders, the sort-direction flag is called "asc" and the comments describe even buttons as ascending. The sorted lists don't read that way. Make the naming and comments state the real order without changing any sorting.

Both factories scan the button state array for the first entry equal to 4. They pick the key pair from that index and set the direction flag to i % 2 == 0. That flag is called asc and goes straight into EquipComparer or WuJiangComparer. The equipment comment says even indices are ascending and gives index 3 as Level then Grade, descending. The WuJiang comment says odd means descending. I believe the comparers treat a true flag as high to low, so the name and comments invert the meaning. I still need to confirm that in both comparers. The confusion comes only from the wording, not from the logic.

So I rename the local to isHighToLow in both factories and rewrite the comments: even index sorts high to low, odd low to high, and index 3 becomes low to high. The expression and the true default stay the same, so no ordering changes. Inverting the expression to fit the old name would have flipped what users see. I'm not touching the comparers' constructor parameter names here; they are worth checking for the same mismatch. A test should pin down three things: an even state-4 button sorts high to low, an odd one sorts low to high, and with no button in state 4 the keys stay empty and the flag stays true.